In CreatePackage, the local variables that hold the parsed minimum Melbevo version and the parsed plugin version have names that don't match their contents. One of them is even called minMelbevoVersion while holding the plugin version. A comment explains the mismatch, but the code is still misleading and easy to break. The locals should be named for what they hold, and the package should keep its current behaviour.

Right now CreatePackage parses MinumumMelbevoVersion into a local named libverify and PluginVersion into a local named minMelbevoVersion. When the manifest is built, MinumumMelbevoVersion is set from libverify and PluginVersion from minMelbevoVersion. The values end up in the correct fields, but only because the wrongly named locals are paired correctly, and a comment had to be added to say so. Anyone who "fixes" the assignments to match the names would swap the two versions. I'm renaming the locals to minMelbevoVersion and pluginVersion and dropping the comment. I prefer that over keeping the names and making the comment stronger, because the names themselves should carry the meaning.

The TryParse calls, the error paths (Resources.InvalidMelbevoVersion and Resources.InvalidPluginVersion) and the early returns stay exactly as they are. Nothing else in the method refers to these locals apart from the manifest initializer, so that initializer is the only other place that needs updating. A test should create a package with distinct minimum and plugin versions and check that each one lands in the matching manifest field, so a swap would be caught.